On the game-over screen the menu music restarts every frame: the game music is stopped, and menu track 0 is then started again from the beginning, over and over. Track 0 should just keep playing normally while the game-over screen is shown.

The GameOver case calls AudioHandler.stopImmediately() and then playImmediately(0) on every frame. stopImmediately stops MediaPlayer and sets currentSong to -1 at once. So on the next playImmediately(0), the check "currentSong == song and Playing" never holds, and track 0 is restarted from the start each frame. I want the stop to be only a request that Update carries out. If playImmediately is called before that Update, it withdraws the request, and the song already playing keeps going. I keep the call pair in GameOver and update its comment. Update's music-off branch also called stopImmediately. Instead it should call MediaPlayer.Stop directly and leave currentSong as it is, so that turning music back on plays that song again. The stop flag also needs resetting where the state is initialised.

The test after game over counts MediaStateChanged events over one second. It asserts the count stays within 0 to 4 and that the active song is still "0". The options-menu test checks that music is Playing on track 0 after it is turned back on.